The static class MultiTaskFactory in SCM.WMS7.DTO.Other is empty, so code that processes many orders or items can only do them one after another. I want a way to run one call per item in parallel and get all results back flattened, in the same order as the items. An optional error handler should be able to supply results for a failing item. I also want a simple way to start work in the background.

Today MultiTaskFactory declares no members at all, so any caller that wants to fan out work over several items, such as the per-order processing the new ShippingOrderRelatedData and DistributeRuleService types probably feed, has nothing to call. I plan a generic GetResult that takes the items and a function receiving each item and its index. It starts one Task.Run per item, waits for all of them, and flattens the results by walking the task array. Walking the array rather than collecting results as they finish keeps the output in the order of the items. A null input or a null return from func becomes an empty list, so the caller never has to check for null. The optional onError handler is applied with an exception filter, so when it is absent the exception simply propagates.

Task.WaitAll wraps failures in an AggregateException. When exactly one task fails, I rethrow the inner exception through ExceptionDispatchInfo, which keeps the original type and stack trace. When several fail, the AggregateException stays as it is. RunTask is a thin wrapper around Task.Run for fire-and-forget work. I qualify System types with global:: because a nested System namespace under SCM.WMS7 could otherwise shadow them. Tests should pin down four things: results come back in item order even when later items finish first, each call gets the index of its item, onError replaces the results of a failing item, and a single failure without a handler surfaces as the original exception type.